Several gameplay scripts spell out full namespace paths like UnityEngine.UI.Slider and UnityEngine.GameObject, or copy a parameter into a pointless local before using it. This makes them noisy and inconsistent. They should read cleanly, with no change in behaviour.

In Interactable, the chargeSlider field is declared as UnityEngine.UI.Slider. In the constructor-like setup, after grabbing the parent Animator, it finds "ChargeLevel_slider" and calls GetComponent with that same fully qualified type. Nothing is wrong functionally. It is just noise next to the rest of the class, which uses short type names. I'll write plain Slider in both places. For that to compile, the file needs a using directive for UnityEngine.UI, and I still need to check it is there. I also want to rule out an ambiguous Slider if UnityEngine.UIElements is imported too. If it is, I keep the qualification or alias it rather than break the build.

The same tidy-up applies elsewhere. S_Transform qualifies GameObject.Find needlessly. BrokenBottleSFX and Drink copy the collision parameter into a local col for no reason, so I'll use collision directly. In Drink, the squared-speed comparison against groundHitPower stays exactly as it is. There is no logic to test beyond compiling. In play, the charge slider should still be found and driven, and bottle-break sounds should still fire.